When a GenericSerialTcp device is created through the MCP device_upsert tool, most of the framing and checksum options supplied in the call are silently lost. The tool validates them, but the new device ends up with only the terminator, response timeout and silence timeout set. A device created with a message end mode, message length, start marker or checksum kind comes out with defaults instead. A single create call should yield a fully configured device, without a second update call. An end-to-end MCP host test should confirm that these fields persist.

Today the GenericSerialTcp branch in ConnectorConfigTools validates every framing field in its access check. It then calls CreateGenericSerialDeviceAsync with only displayName, enabled, host, port, transport, terminator, responseTimeoutMs, silenceTimeoutSeconds, serialLineId and the cancellation token. A comment there admits that the other fields are accepted but are not part of creation. Inside the helper, ApplyGenericDeviceFields is called with created: true and explicit nulls for notation, messageEnd, startMarker, messageLength, silenceGapMs, checksum, checksumFormat, checksumPlacement and both checksum skip counts. The caller's values therefore never reach the new device.

ApplyGenericDeviceFields already takes every one of these parameters. The fix is to widen the signature of CreateGenericSerialDeviceAsync and pass each value through in place of the hardcoded null. I'd rather not create the device and then run a separate update pass. Routing the values through the one ApplyGenericDeviceFields call keeps validation and error returns (the badFields path) in one place, so a bad messageEnd or checksum string at create time is reported the same way as on update. The outdated comment in the caller should become a statement that every accepted framing and checksum field reaches the create call. The long positional argument list is easy to misorder, so I'll keep the named-argument style in the inner call and check the caller's order against the new signature.

Some cases still need care. The serial-line path (serialLineId, no host or port) has to keep working, because transport is still forced to SerialLine there. Nulls still mean "use the default", so existing callers who omit these fields see no change.

In McpServerHostTests I'll add a disabled "Scale" device with driver GenericSerialTcp, a host and port 4001. It sets messageEnd FixedLength, messageLength 12, startMarker "\x02" (passed as a literal backslash sequence) and checksum Xor. The test then asserts the tuple of GenericMessageEnd, GenericMessageLength, GenericStartMarker and GenericChecksum on the stored device. That pins down that the values persist on creation, not just that validation passes.